When loading wind-direction lookup data fails and the result has no list, the loader throws, because it builds the cache from a null value. A failed load should instead return its result normally and leave the cache empty, so the next call retries the load. Lookups by id should return an empty list while nothing is cached, not fail.

At present the loading path in this wind-direction lookup action calls LoadData and then builds _itemsCache with result.Value.ToDictionary(item => item.Id) right away. The comment there already says that a failed load with no list throws at this point. So a transient load failure becomes an exception instead of a result the caller can inspect, which probably carries whatever violations LoadData reported. I want to build the dictionary only when result.Value is non-null and otherwise return the result untouched. _itemsCache then stays null, and the next call takes the load branch again, which acts as a natural retry. I would rather do this than cache an empty dictionary, because an empty cache would hide the failure for good.

That choice leaves a null cache as a normal state. The lookup-by-ids method builds result.Value as a new list and then reads from _itemsCache. It needs an early return of that empty list when the cache is null, so it does not dereference null. Tests should cover three things: a load with a null Value returns that result without throwing and leaves the cache unset; a later successful load fills the cache; and looking up ids before any successful load returns an empty list.